The watermark adorner no longer builds against the current watermark behavior and the shared geometry and snap-line helpers. Several member references it relies on do not resolve, and neither do the orientation check on snap lines, the call that fits handle icons into their box, and the check for a text box being created. While this lasts, the watermark overlay cannot ship. It draws the text boxes, the selection, the handles and the snap guides. I want it compiling again with the same behavior: the same property changes trigger a redraw, and it draws exactly what it draws now.

Today the adorner subscribes to a long list of the behavior's property-change notifications through PropertyChangedEventManager. It names each property with nameof on this.WatermarkBehavior, so every nameof has to resolve to a member the compiler can see on that type. As far as I can tell, CropRect, CropAngle, CanvasSize, the font properties, the Text* properties, MaxWidth and MaxHeight no longer resolve that way from here, while Angle, Width, Height and TextBoxes still do. The sibling crop and keystone adorners hit the same issue with DragState, SelectedSnapGuides, the four lines and the margins. Those files get the same treatment, so I want all three to read alike.

The weak-event manager compares the string it is given against the name carried by PropertyChanged. I can pass the property names as literal strings and keep the subscriptions exactly as they are, without changing the behavior's surface just to feed nameof. The cost is that the compiler stops checking those names. A typo would not fail anything. That one notification would simply stop invalidating the overlay. So every literal must match, character for character, the name the behavior actually raises. The add list and the remove list must also cover the same set. I leave the remove order alone, MaxHeight before MaxWidth for example, because order does not matter to the manager. Angle, Width, Height and TextBoxes keep nameof because they still resolve, so the subscription code ends up mixing the two forms.

The snap-line drawing compares snapLine.Orientation against the WPF Orientation enum. The snap line's property is typed with its own SnapLineOrientation, so the comparison has to use that enum's Horizontal value. This appears in two places: where guides are lengthened to span the view rect, and where the offset band is built from OffsetRelativeToTarget. Both must change together, or horizontal and vertical guides would be handled inconsistently.

The handle icons are fitted with GetStretchedRectAndMatrix on each geometry's Bounds. The helper writes the matrix through an out parameter, so the three calls for the rotate, delete and resize icons pass m1, m2 and m3 as out instead of ref. This also means the helper fully assigns those matrices, so any value they held beforehand no longer matters. The translate by half the fitted size and the scale by _invZoomFactor follow unchanged.

The create-state highlight checks whether the behavior currently has a new text box in progress. The property it used no longer resolves. What does is the behavior's m_CreatedTextBoxInfoViewModel, which probably carries the same meaning, though whether it is set and cleared at the same moments still needs a look in the behavior. I also make the adorner a partial class. That probably lets other pieces of it live in their own file, and I should check that nothing else in the project declares a conflicting part.

A test should raise PropertyChanged for each subscribed name on a behavior instance and confirm the adorner invalidates. Detaching the behavior should then stop further invalidations. Rendering checks should cover four things: a horizontal snap line still stretches across the view rect and draws its offset band on the correct side of start.Y; a vertical line is unaffected; the handle icons come out at the same size and position at several zoom levels; and the yellow outline appears on the last text box only while one is being created.